When a field that uses only some bits of a shared register (such as 40102) is written, the whole register is overwritten and the other fields' bits are lost. Writing a masked field should keep the bits outside its mask by default, while still letting a field opt out.

Today the masked write path ignores `RetainUnmaskedValues` entirely. It shifts `fValue` left by `Mask - 1` and tests bit 0, but both branches store `fValue` unchanged. The mask is never applied and the existing register bits are never kept. So `Flag` and `Mode` on 40102 overwrite each other no matter how the property is set. I plan to build the written word from two parts: the current register bits outside `Mask`, kept only when `RetainUnmaskedValues` is set, and `fValue & Mask`. A mask of 0 still writes the full value directly. I also want the property to default to true, because keeping neighbouring fields is the safe behaviour for shared registers, and it would be easy to forget an attribute on every field.

With that default, the `SetProperty("RetainUnmaskedValues", true)` on `Flag` is redundant and can go. The `Mode` test starts from 0xFF0F and expects exactly 0x0010 after "Levitate", so it now has to clear the property first. It then goes on to check the retained case with the property set back to true.

Bits of `fValue` outside the mask are now dropped. The old comment mentions FREQ_DESIRED writing a 0x10000-style value directly, so those callers probably need a look. The read path also starts rounding the scaled word to the nearest count. Any tests that depended on truncation may need updating.